The viewer control misbehaves in two ways. After it is disposed, mouse events from the hook can still reach it. And when a different document is opened while a zoom selection from the previous document is pending, the zoom the SDK reports for the new document applies that old selection. Both should stop: a disposed control should get no mouse callbacks, and a zoom selection should apply only to the document it was dragged on.

In Dispose the control calls PdfViewerXCtrlMouseHook.Stop() whether or not disposing is true. That halts the hook, but the control's handlers stay attached to the hook's MouseLeftButtonDown, MouseLeftButtonUp, MouseMiddleButtonDown, MouseMiddleButtonUp, MouseRightButtonDown, MouseWheel and MouseMove events. The hook starts again on the next document load, which could be in another control or a later use of the hook, and then it would raise those events into the disposed instance and keep it alive. So Stop alone is not enough. I'll detach each handler in Dispose, next to Stop, and reword the comment to match. I should check where the handlers are attached, so that every one is removed and none is attached twice.

Separately, m_zoomSelection holds a pending selection rectangle. Opening another document makes the SDK report a zoom, and the zoom handler probably applies whatever selection is still stored. I'll clear it at the top of OnCurrentDocumentChanged, before the null check, so closing a document clears it too. Tests should confirm that a disposed control gets no hook callbacks, and that switching documents after a drag does not zoom the new document to the old rectangle.